The routing resolver in the CallRecords namespace names its result type as a bare CallRecord2. Record types with the same short names are referenced from both the CallRecords and CallAnalysis namespaces, so that bare name no longer reliably means the intended type. The resolver should build and return the CallAnalysis record type explicitly, both from a data row and from a raw text line. The routing results themselves must not change: owner, counterparty, direction, call type and the data-session flag. Callers on the analysis side need to receive the type they expect.

ResolveRouting takes a DataRow, a CallRecord profile, CallTypeRules and an optional default owner override. It returns a CallRecord2 from one of three branches. The legacy branch runs when rules is null or has no rules. The data-session branch runs when the direction bucket is Data, or when CombineDirectionIntoCallType is set and IsDataSession holds. The last branch handles mapped calls. ResolveRoutingFromText returns null for blank input and otherwise returns the same type. Every one of these names the type as a bare CallRecord2, and since the file sits in namespace CallRecords, C# resolves that name through CallRecords first.

That lookup is now the problem. Code elsewhere refers to CallRecords.CallRecord2 and also to a CallAnalysis record type, and the CallRecord type is already being qualified as CallAnalysis.CallRecord across the export and query code. So the short name is probably ambiguous here, or binds to a different class than the analysis consumers expect. I want the resolver to state outright that it produces CallAnalysis.CallRecord2.

I could add a using alias at the top of the file, as the repository base does for its own CallRecord2. But that alias points at CallRecords.CallRecord2, and a file-wide alias is easy to misread next to it. Writing CallAnalysis.CallRecord2 at each of the few places it appears matches how the sibling files now qualify CallRecord inline, and it leaves no doubt for a reader. There are only five sites: two method signatures and three object initialisers. The properties being set (OwnerMobile, BParty, Direction, CallType, IsDataSession) must exist with the same names and types on the CallAnalysis type. I still need to confirm that, and to check every caller of ResolveRouting and ResolveRoutingFromText. Anything that assigns the result to a CallRecords.CallRecord2, or passes it on to something like InsertCallRecord, will need a matching update or a conversion.

Behaviour should stay identical. The normalisation calls are untouched, and so are the "Unknown" fallback for the counterparty and the fbx/fby choice for data sessions. A test should check that each branch returns an instance of CallAnalysis.CallRecord2 with the same field values as before. That covers rules null versus rules with NormalizeCallTypes off, a Data direction bucket, a session detected as data while CombineDirectionIntoCallType is set, and a mapped branch whose owner source comes back null, which should give an empty OwnerMobile. Blank text should still give null, and a null row should still throw ArgumentNullException.